The model-data handlers do not compile. When binding a shared parameter, the code picks either a type binding or an instance binding in a single conditional expression, and the compiler cannot find a common type for the two. The project needs to build again with the same binding behaviour. Element data output should also be able to report the name of an element's level.

Two places choose between a type binding and an instance binding with a ternary assigned to `var nb`. The first extends an existing binding and keeps its kind via `existingIsType`. The second creates a new binding from `spec.Instance`. `NewTypeBinding` and `NewInstanceBinding` return different classes, and neither converts to the other. With `var`, the conditional has no natural type and no target type, so it fails to compile. I could cast one branch, but declaring `nb` explicitly as `Binding` is cleaner. It gives the conditional a target type, and `bindings.Insert(ed, nb, group)` accepts the base type anyway. Nothing else in those branches relies on the concrete subtype, so behaviour stays the same.

Alongside that, I want a small helper that returns an element's level name, next to the existing family-name helper, probably for the element rows these handlers build. It returns null when `LevelId` is `ElementId.InvalidElementId` or when the id does not resolve to a `Level`. Like its neighbours, it swallows exceptions and returns null, because some elements throw on property access. The callers that add a level field still need to be wired in. A test should confirm that both binding paths compile and insert the right binding kind. It should also confirm that elements without a level yield null rather than an error.